In the base class for timed map hazards, the local variable that holds the map manager's ChildRPC component is called `host`, both where the sync handler is registered and where it is removed in OnDestroy. In multiplayer code "host" reads as the master client, which this is not. Rename the local so it says what it holds, with no change in behaviour.

In setup, the code fetches the ChildRPC component from MapManager.instance, or null when there is no manager. If one is found, it builds `_rpcKey` from GetType().Name, the map's levelID and the sibling index. It then registers a childRPCsVector2 handler that copies data.x into `_elapsed`. OnDestroy fetches the component the same way and removes the key when both `_rpcKey` and the component are non-null. Both places call that local `host`. The comment next to it talks about the master client sending its elapsed time, so a reader could take `host` to mean that machine. It is only the shared RPC table.

I'll rename the local to `childRpc` in both methods. It is the type's own name, so it cannot be confused with a network role. This is a pure rename: the null checks, the key format, the lambda and the removal condition all stay exactly as they are. Both variables are method-local, so nothing outside the file is affected, and there is no new behaviour to test. A plain compile, plus the existing sync still working in a session, is enough.